The database wrapper's property accessors call into native helpers through names like act, acs, acr and acq. Nothing in these names says what each one does. To review or change the CDynDisplayMode, GeoMarkerVisibility, MLeaderScale or PreviewType getters and setters, you have to trace each cryptic name back to its native side, and it is easy to pair a getter with the wrong setter. The native helpers these wrappers use should carry names that describe the setting and the direction (get or set), so the wrappers read correctly at a glance.

Each property here is a thin pass-through. The getter returns the result of a Module1 helper applied to _acdbDatabase. The setter calls a sibling helper and passes the returned status to Interop.Check. The helpers are named act/acs, acr/acq, acp/aco and acn/acm. Why they carry these names is unclear, but they are opaque, and the only clue to which pair belongs to which setting is their position in the file. The same pattern appears elsewhere, for example in the dimension-association wrapper (abk, abj and the rest), the regen block-ref stack pop (uj) and the class iterator (abq/abr). So this is a project-wide rename and not a local one.

I'm renaming the helpers on the Module1 side to descriptive DbGet*/DbSet* names and updating every call site. Wrapping the opaque calls in local private methods would be the cheaper route, but it would leave the bad names at the source and spread the indirection into every wrapper. Behaviour must stay identical. The setters for CDynDisplayMode and PreviewType still narrow to short before the native call, so out-of-range values wrap as before. GeoMarkerVisibility keeps its U1 marshalling on both get and set.

The declarations in Module1 have to change along with every caller. This includes the other wrapper files, and probably more that I still need to check, because Module1 is shared. A build catches any caller I miss. The risk worth testing is swapping a pair. A round-trip test should set each property to a distinct value and read it back, and it should include a short-wrapping case for CDynDisplayMode to pin down that the narrowing is unchanged.